Stopping or disposing a screen capture session can race with a frame that is still being processed on the capture callback. The callback may keep using the frame pool, staging texture or D3D device while they are torn down, which can cause crashes or spurious errors. The WinRT device wrapper is also dropped without being released. Disposal should wait for any in-flight frame, later frames should be ignored, and every resource should be released cleanly.

At the moment, `Dispose` sets `_disposed` and then disposes the session, the frame pool, `_staging`, `_context` and `_device` one after another. Nothing coordinates this with `OnFrameArrived`, which runs on the frame pool's callback thread. A frame that is halfway through its copy can therefore have the staging texture or the device context disposed under it. A callback that starts after disposal begins has no `_disposed` check either, so it calls `TryGetNextFrame` on a pool that is already gone. The `try` block would catch the resulting exception and report it through `Error` as a "Screen capture:" message. That is noise the user should never see. Separately, `_winrtDevice` is only set to null and never disposed, so that wrapper leaks until finalization.

I'll add a `Lock` field and hold it across the whole body of `OnFrameArrived`, releasing it in a `finally`. The first thing inside the lock is a return if `_disposed` is set. `Dispose` sets `_disposed` under the same lock. That means it blocks until any in-flight frame finishes, and any callback that arrives afterward exits without touching resources. The early unlocked `_disposed` check in `Dispose` stays as a cheap guard against repeated calls. A plain `Interlocked` flag would not be enough here, because it cannot make `Dispose` wait for work that is already running. Holding the lock during the actual teardown is not needed, since no callback will touch anything once the flag is set. I'll also dispose `_winrtDevice` instead of nulling it. One thing to check: if `Dispose` or `Stop` were called from inside the frame callback, the lock would be re-entered on the same thread. The `Lock` type is expected to allow that, but it is worth confirming. A test should dispose the session while frames are arriving and assert that no `Error` is raised and nothing throws.